The swim animation setup in AnimationSpeedController reads poorly. Its speed variable is named for wing flapping, and the clip name and speed are first set to throwaway defaults and then reassigned. The code should be tidied so it says what it does, with behaviour unchanged.

Today the start-up code fetches the Animation component and returns if there is none. It declares _clipName as empty and _wingFlapSpeed as 1, then overwrites them with animClip_swim.name and a Random.Range(0.75f, 1.15f) value. After that it cross-fades to the clip and sets that clip's speed. The defaults are never read, and the wing-flap name is misleading on a swim clip. I will declare each variable once, at its real value, and rename the speed to _swimSpeed.

The random range, the CrossFade call and the speed assignment stay exactly as they are. The Random.Range call still runs before the clip name is read, so a null animClip_swim fails the same way as before. The inner `if (mAnimation)` check is redundant after the early return, but I leave it alone to keep this pass small. The same kind of cleanup goes into ShopPageHandler and ExternalInterfaceHandler. A test only needs to check that the swim clip plays with a speed inside the 0.75–1.15 range.